The item stand component has confusing naming. The field holding the ZDO key for a stand's display orientation is called "type", even though everywhere it is used it stores the orientation step that interaction cycles through and that a new item resets to 0. The destroy hook on the parent WearNTear is also subscribed with a verbose Delegate.Combine call. I want both tidied so the code reads as what it does. Behaviour must not change, and existing saved stands must keep the orientation they already have.

Right now the stand caches four hashed keys per Index. One of them, _kType, is built from "EP_stand_type_" plus the index. It is read in RefreshVisual and passed as the last argument to SetVisualItem. The interaction path that rotates the item writes the next value to it. Placing an item sets it to 0 with the comment "A new item always starts at orientation 0", and removing an item clears it along with the item hash. So the value is an orientation in every use. The name "type" plus the cleanup comment ("item and type keys") makes a reader think it is an item category. That is the problem, and it is only a naming problem.

I'll rename the field to _kOrientation and update every reader and writer, along with the removal comment. The one thing I must not touch is the hashed string "EP_stand_type_". That string is what actually sits in the ZDO. If I renamed it to match the field, every stand already in a world would read orientation 0 and lose its saved rotation, and other clients could disagree with each other. So the field name and the persisted key name will differ, which is deliberate. A short note near Keys() would probably help the next reader.

In Start I'll replace the Delegate.Combine cast with a plain += on wnt.m_onDestroyed. For an Action field this compiles to the same combine, and the null check on wnt stays in place. I'm tidying the doors component in the same pass, renaming a local "normalized" to "fromDoor", which is also purely cosmetic.

There are no edge cases beyond key stability. A test should pin down that the hash computed for index N still equals the hash of "EP_stand_type_" plus N. It should also check that a ZDO written with the old key still restores the same orientation after the rename. A quick check that OnModelDestroyed still fires when the piece is destroyed would cover the subscription change.